The project does not compile. Scripts across the game refer to enum members and small types that are declared nowhere. They use alternate spellings of existing values, values that were never added, and whole enums for biomes, tech tree slots, status tags, UI colours and sprites, inventory slots and vitals. The tutorial step interface is also declared twice. I want the shared enum file to give every caller something that resolves. The numbers must match what callers rely on, because many values index serialized lists or sprite arrays, and existing saved values must keep their meaning.

The shared declarations file holds most of the game's enums and interfaces. Right now callers ask for names it lacks. Some are spellings of members that already exist, such as GameTimeState.Prologue, ObjectToPlaceState.NoObjectToPlace, ObjectPoolableType.HighSwiming, ResourceType.NONE/NullType and ResourceCategory.Ore/Minerals. Others are genuinely new members, such as RoleType.Specialist, CloneStates.Empty, Messagetype.Environmental and SavableType.GeneralManager. Dozens of types are missing outright. Separately, ITutorialExecuteState is declared here and also in the tutorial step script, per the comment I am leaving, so the compiler sees it twice.

For the duplicate interface I keep this copy but compile it out with #if false. The other declaration carries the comments, and the note pointing there keeps the shape findable. For the misspelled or alternate names I add alias members (Prologue = Intro, Mining = MiningDrone, and so on) rather than editing every call site. An alias shares the underlying number, so serialized fields and saves keep their meaning. Genuinely new members go at the end of each enum for the same reason, so no existing value shifts.

The new enums are sized and numbered from what callers index. BiomeTypes follows MenuControllerCloning.GetBiomeOrder. BuildingCategoryEnum follows MenuGenerator's list indexes. TechTreeSlotDirection follows the line indexes in TechTreeSlot, and TechTreeSlotStates follows stateColor. SubTagTypes carries explicit numbers equal to the status tag sprite index, leaving 25–28 for habitat rarities. Some callers reach these numbers through other names: AlertType, InformationalTags, ObjectStatusTagType.MissingRequirements = 30, the notification value 31. Where a caller uses a dotted name as a value of another type, such as BuildingRoleType.OperationsRole as a RoleType or VitalsEnum.Health as an int, I use a static class with a const. That avoids inventing a second enum that would need casts. The vital ids point at CrewManager.HEALTH and its siblings, so CrewManager's constants have to be compile-time const ints for those enum and const initializers to build. That needs a look.

The edge cases come mostly from the aliases. Enum.GetNames returns alias names too, and the new data builder feeds Enum.GetNames of BuildingTypesEnum and SubmarineType into the cost sheets. Those sheets will probably gain rows for Null and Mining, which I should confirm are harmless or filter out. ToString on an aliased value may return either name, which matters wherever strings key lookups. ItemState.Locked = Available reads oddly, but it is what I'm mapping callers to, so any caller relying on Locked meaning something distinct from Available needs a check. The aliases ResourceType.NONE, ECATrait.NONE and BuildingTypesEnum.Null = None only compile if those enums already have a None member, which I expect they do.

Other files move with this. The vital definition classes use the CrewManager ids, BuildingRole uses RoleType and CrewSpecialistType, and the data builder sizes colours and sprites from the UIColours and UISprites name lists. Those lists must stay free of aliases so the counts match the serialized style lists.

A test should first confirm the project compiles. Then it should pin numbers that content depends on. SubTagTypes values should equal their sprite indexes, including 29 and 32–35. AnimalRarityMask bits should be 1 shifted by the matching AnimalRarity. TechTreeSlotDirection leftright and downup should be 9 and 10. Each alias should equal its target. Existing members such as ResourceType.Ammo and CloneStates.Complete should keep their previous numbers. Enum.GetNames of UIColours and UISprites should match the lengths the style lists expect.